Exporting an EMDS project package breaks in two places. Any workflow that contains a task path fails, because the task path's own task has no model file. The per-task layer and analysis-metadata exports also query the admin database under names that do not match its actual tables, so those exports fail or come out empty. Export should skip tasks that have no model. It should pull layers and engine-specific metadata from the real admin tables while keeping the exported XML files and table names unchanged. Packages then stay usable and re-importable.

The export first walks every workflow task and builds a FileInfo from task.ModelFilename so it can call ExportModel into the destination folder. A task path contributes a task of its own, and that task has no model. Its ModelFilename is empty, so building the FileInfo fails before anything useful happens, and the whole export stops. The fix I want is to exclude tasks whose ModelFilename is null or empty from that loop. string.IsNullOrEmpty covers both cases. A whitespace-only name would still get through, and I doubt that case occurs in practice. I could put a guard inside ExportModel instead, but the FileInfo is built before that call, so filtering the enumeration is the simplest place. It also says plainly that these tasks have nothing to export. I'll leave a short comment explaining why they are skipped.

Further down, for each spatial reference, provenance and task, the code reads rows from the admin SQLite database in the user's Documents under Emds9_Projects. It uses RetrieveDataTableBySqlStringAsync with a TaskDetailId filter and writes each result to XML with its schema. The table names it passes look like EF entity-set names: Layers, MetadataNws, MetadataCdps, MetadataBayesFusions, Metadatalpas, MetadataScripts, MetadataWorkflows and MetadataGenerics. As I read it, the admin database's tables are named in the tbl_EMDS_ style instead, so these queries are aimed at tables that are not there. I'll point each query at its real table: tblEMDS_ProjectLayer for layers, and tbl_EMDS_MetadataAnalysis_NW, _CDP, _BayesFusion, _LPA, _Script and _Generic for the engines. I'll use tbl_EMDS_MetadataWorkflows for workflows. That last name breaks the MetadataAnalysis pattern and the layer table's prefix differs slightly, so both need checking against the schema. While I'm here I'll also spell the admin file name as emdsInfo.Sqlite. On Windows that probably makes no functional difference, but it keeps the name consistent with how the file is referred to elsewhere.

I'm deliberately leaving the dt.TableName assignments and the XML file names alone, for example "__MetadataNws" and "___metadatanws.xml". Whatever reads the package back probably keys on those names, so only the source table changes. The existing engine mapping also stays as it is. "Generic" still reads the NW table, and the catch-all else branch reads the generic table. The output-aliases query is not part of this fix and should be confirmed separately.

On the import side, metadata.txt carries each provenance twice: once under its spatial reference and once under the project. When the project is deserialized, that gives two instances of the same provenance, and EF Core will not accept that. After loading the project, I'll rebuild project.Provenances from the spatial references' provenances, so each one exists as a single shared instance before the project is registered with the context.

Edge cases: a workflow consisting only of task paths should now export no model files and still finish. A task whose engine type matches none of the branches still goes to the generic table. Spatial references or provenances with no tasks produce no XML, the same as before.

For tests, I want an export of a workflow that includes a task path to complete and produce model files only for tasks that have a ModelFilename. For each engine type, the metadata XML should contain the admin table's rows for that TaskDetailId, under the unchanged file and table names. A round trip of export then import should register each provenance exactly once, with no tracking conflict from EF Core.